When the dialog offers "quit app" or "later", choosing "later" only closes it and the app is left with no next screen. It should carry on to the form that was meant to follow. Separately, after an event runs at step 2, the scale animation does not restart cleanly at the next step.

Right now, once dialog_.result_ is read, the dialog is cleared and Pop() runs. Then only msgID == 0 pushes CreateAppliEnd(). Any other button falls through to the th_ handling, so "later" leaves the user stuck on whatever is under the popped dialog. The form that should come next is probably already held in nextForm_, so the fix is to return Push(nextForm_) after the quit check. I am not adding a new navigation path. I still need to confirm that nextForm_ is always set before this dialog appears, because pushing null would be worse than the current behaviour.

The second problem is in processStep_ 2. After ExeEvent() fires, it moves to step 3 without touching scaleFrame_. Step 3 probably animates using scaleFrame_, so it starts from a stale value. Resetting scaleFrame_ to 0 right before switching to step 3 fixes that. A test should pin down two things: "later" lands on nextForm_, and step 3 begins with scaleFrame_ equal to 0.